The joystick skin's show and hide animations name their easing values with the full DG.Tweening namespace, even though the rest of the code calls DOTween by short names. The same inconsistency appears in the camera manager's tween cleanup. I want those references shortened to match, so the tweening code reads uniformly, with no change in behaviour.

The skin's display and hide code kills displaySequence, builds a new DOTween sequence, and inserts a fade on mainCanvasGroup and a scale on rootRectTransfrom. The scale tweens are eased with DG.Tweening.Ease.OutSine when showing and DG.Tweening.Ease.InSine when hiding. The same lines already use DOTween, DOFade and DOScale unqualified, so the namespace is presumably already imported. That makes the full path on Ease redundant, and it jars with the code around it. The camera manager's OnDestroy has the same redundant path on DOTween.Kill(this).

I'll shorten those references to Ease.OutSine, Ease.InSine and DOTween.Kill. I won't add an alias, because the file evidently resolves DOTween already. One thing to confirm is that Ease still resolves to the DOTween enum and not to some other type in scope. If the project builds cleanly, it does. Nothing should behave differently, so a test only needs to check that the show tween still eases out, the hide tween still eases in, and destroying the camera component still kills its tweens.